The level loading screen is out of step with the game session and screen base it depends on. It still uses the old session calls for the next screen type and the level index, and the old way of naming the next screen, so it no longer builds against them. It also breaks when the level banner has no animation chain. It should pick the right banner frame, fall back safely, and hand off to the correct level or demo end screen.

LoadLevelScreen asks GameSession.GetNextScreenType() whether the session is headed to DemoEndScreen, unless ForceBonusLevel is set. It takes the banner frame from GameSession.LevelIndex and falls back to frame 0 when CurrentLevelProle.CurrentChain.Count is less than or equal to that index. When done, it hands the type's FullName to SetNextScreen. The session and screen base are being reshaped: the menu now calls GameSession.ResetLevelIndex, and the base class exposes SetNextScreenName/GetNextScreenName. So I switch to GameSession.GetCurrentLevelType(), GameSession.CurrentLevelIndex and SetNextScreenName. I keep the meaning the same: the demo-end check and the final hand-off still use the same session type, and a forced bonus level still always shows the banner.

The new risk is that CurrentChain can be null if the banner sprite has no chain set. The Count check would then throw, so I add a null test first. It short-circuits and falls back to frame 0, the same way an index past the end already does. Tests should cover a few cases: a 5-frame chain where level 4 shows frame 4 and level 5 shows frame 0, a null chain giving frame 0, the demo-end path when the current level type is DemoEndScreen, and ForceBonusLevel overriding it. I should also look over the other callers of the old GameSession members.